Refreshing a slice's property display breaks in two ways. If the first step array of a four-step group is null, packing crashes even when later arrays in that group hold data. When the update starts partway through the steps, the values land in the wrong UV channels. Both should work.

Today `PackValues` sizes its output from `values[start].Length`. If the array at `start` is null, that throws before any packing happens, even when one of the next three arrays in the group has values. I want the length taken from the first non-null array among the up to four starting at `start`, and zero if none is non-null, so an all-null group yields an empty array. I need to confirm that the per-component inner loop already skips null arrays and indexes past the end of `values`, and that `System.Linq` is imported for `Skip`/`Take`/`FirstOrDefault`. A test should pin a group whose first array is null, and one that is entirely null.

Separately, the caller hands `startIndex` to `PushUVs`. `startIndex` probably offsets into the step list, while `PushUVs` probably expects the first UV channel to write, so a nonzero start shifts the output channels. Passing 0 fixes that. A test should check which channels receive data when `startIndex` is nonzero.